The generated partial for OpportunitiesWidgetManagementBulkActionControllerGenerated no longer builds against the current common MVC library and shared controller helpers. The grid-refresh calls after a quick search, an advanced search and a search reset don't match the helper's current signature. The bulk delete action also passes its action kind to the success-message and warning-message builders in a form the library no longer takes. I want this controller file brought in line with the current library so the project compiles again. Searching, resetting and bulk deleting should keep their present behaviour, including the delete messages that users see.

Today the quick search, the advanced search and the reset handler all finish their work the same way. The searches call PerformSearch, then InitializeFieldsPartial, while the reset calls InitializeFieldsPartial, then ResetSearchWidget, and all three then call RefreshMatchingResultsGrid with no arguments. The bulk delete builds its success and warning messages by passing a delete kind taken from BuildEntitiesSuccessMessagesType and BulkActionWarningMessageType. Elsewhere, the same generated controller is being updated against the newer library. The base-class reference drops its namespace qualifier, the unused using directives go, and the WidgetCode column wraps its value in a StringValueWrapper. I expect this file has to follow the same APIs.

For the grid, I'll pass 0 explicitly to RefreshMatchingResultsGrid at all three call sites. A fresh search or a reset should show results from the beginning, so an explicit zero fits better than re-reading a stored page index. I still need to check what that parameter means in its definition, and that zero is the first position and not something else. For the messages, I'll pass Fenlalio.CommonLibrary.MvcLib.Controllers.ActionsTypesEnum.DELETE to both BuildEntitiesSuccessMessages and BuildBulkActionsWarningMessage. I'll use the fully qualified name so no new using directive is needed and no name can clash with another. The "Community.Tendering.OpportunitiesWidgetConfig" key, the entity name and the service invoker stay exactly as they are.

The other partials of this class must agree on the base type and the helper signatures, or the partial class won't compile. I'll check whether the other screens in this module call these helpers the old way too. Tests should show three things. A search or reset brings the grid back to its first page. Deleting several configs still produces the same delete success text and the bulk warning text. The project builds with no leftover references to the old message-type enums.